Once someone uses the 结转应收 page's order-number picker, the shared inventory picker keeps a leftover "payable" session value. If this page's picker is opened afterwards, it shows payable orders instead of the open-status (OP) orders it should. Each page's picker must behave the same regardless of browsing order.

Both the 起始单号 and 结束单号 branches set Session "statistics" to the literal "null" before opening inventory_choose.aspx. The existing comment says the chooser uses the OP query unless "payable" is set. Nothing here clears "payable", so a value left by 结转应收 in the same session still switches the query. Overwriting "statistics" guards against the statistics page, but "payable" gets no such guard.

I clear Session["payable"] in both branches, next to the "statistics" reset, and rewrite the comment to say a stale "payable" is cleared. The statistics page gets the same clearing before its picker opens. 结转应收 now sets "payable" explicitly each time instead of relying on leftover state, so each caller sets every key the chooser reads. A test should open 结转应收's picker, then this page's start and end pickers, and confirm both list OP orders.